In the shooting race mode, no rival car ever gets the target pointer, so the player cannot see what they are aiming at. The pointer should sit on the nearest shootable car ahead that has not been destroyed, so firing has a clear target.

When a rival in front of the player comes within 100 units and its collider is enabled, the update sets shootableFlag to 1. Nothing then marks it, because checkPointer has an empty body. The pointer is what the Enemy firing logic keys on: in gameType 5 only the car whose pointer is active loses strength. So with no pointer, firing hits nothing. I'll fill checkPointer and call it at the moment a car becomes shootable.

checkPointer walks every child of opponentsParent and disables each pointer first, so at most one car ends up marked. It then picks the car with the smallest positive z gap to the player that is shootable and whose Enemy currStrength is not 1000, since a destroyed car is reset to 1000. It tracks the gap in the nearestDistance field, starting at 500. The walk assumes every child has both Opponent and Enemy components. A test should pin down that only one pointer is active, that it sits on the closest eligible car, and that destroyed cars and cars behind the player are skipped.